When a route passes through the same point twice in a row, the map route line gets the wrong width at that joint, even when the path runs straight through it. Duplicate points should not change the line's look. A straight line should keep its full width across a repeated point.

In MapRouteLine, at a joint that is not an end, the segment used to measure the miter comes from `previous` whenever i > 0, and from `next` only at index 0. When the same point appears twice in a row, `previous` at the second copy is a zero vector. Normalizing it gives zero, so `segmentNormal` is zero. The miter scale is computed from that normal, so the width goes wrong at that vertex. I want to choose by whether `previous` has any length: if `previous.sqrMagnitude` is greater than zero, use it, otherwise fall back to `next`. At index 0 `previous` is probably zero anyway, so the start of the line should behave as before. Reading the condition, the fallback does not cover the case where `next` is also zero, so I will leave that case out of scope.

The test goes at the end of the existing route preview test. It sets four points along the x axis with 100,0,0 repeated, runs the frames, and checks that vertices 4 and 5 (the pair at the repeated point) are 10 apart. That matches the ±5 width checked earlier in the test.